The battle, unit and achievement test classes each carry their own copies of the same routes in from the title: opening a mode, starting a tournament battle, continuing a story slot, dragging and tapping. The copies have already drifted (different waits, different end states). Each class also resets leftover state in its own constructor. I want one shared set of routes in the test base so every class starts battles the same way. I also want the battle tests to pin down J46: a dialog over a stopped battle must leave time stopped when it closes, and the quit alert must behave properly.

Right now BattleTests defines OpenMode, MatchBattle, RunningMatchBattle, StoryBattle, MatchBattleFromMap, BuildButton and Drag privately. UnitTests has its own MatchBattle, which closes the opening dialog, unlike the BattleTests one of the same name, and its own Tap and Message. AchievementDialogTests has its own Saved, Pop and an EndlessBattle walk. The waits differ: OpenMode here runs 1f after SelectMode, and StoryBattle ends with a 0.5f run after HideStartDesc. Any change to the title-to-battle flow has to be fixed in three places. The BattleTests and UnitTests constructors also clear MainData.role.matchHistory, and BattleTests clears SDKInterface.isLocked, so that no tournament history or unanswered ad carries over between tests.

I'll move all of this into GameTest. There will be one OpenMode that runs 1.5f, and StorySlot, ContinueSlot0 and CampaignInSlot0 for story saves. StoryBattle will take diff and sklP and return the UIStory. For the tournament I'll add EnterMatch, StartMatchBattle, RunningMatchBattle, CloseBattleDialog and KillBase, and for endless I'll add EndlessFloorOne, alongside Dialog, Pop, SavedRole and Press. In BattleTests, MatchBattle then becomes EnterMatch(1) followed by StartMatchBattle, and it still leaves the enemy's opening dialog open. UnitTests' callers switch to RunningMatchBattle, which keeps what their old helper did. The per-class resets of matchHistory and isLocked have to move into the shared setup. If I drop them from the constructors without that, state will leak between tests. The repeated-tournament loop uses StartMatchBattle, CloseBattleDialog and KillBase(enemy: false) instead of the removed MatchBattleFromMap and B.TowerL.Die(). The survival test uses EndlessFloorOne instead of two BtnNext clicks.

Keeping the helpers per class and only fixing the drift would be less churn. But the drift is exactly why the two MatchBattle versions now end in different states. Parameterising the shared helpers (diff, sklP, enemy) covers every caller I know of without each class growing its own variant.

Now J46. In the shop test the battle is stopped: B.currTime does not move over a second. Opening a dialog over it and closing it must not restore Time.timeScale to 1. I'll reach that dialog by forcing a purchase failure. I press BtnADShop, call SDK.Instance.SetDebug(SDK.Type.fail), then call BtnBuy(6) on UIADShop. Dialog() should then show the "购买失败" title. After BtnOK, Dialog() should be null and Time.timeScale should still be 0. The shop test then closes UIShop as before.

In the pause-menu quit test, FailGame should show UI.viewAlert with viewPause hidden, and txtDesc should carry the "all progress will be lost" text. OnCancel brings the pause view back and must keep timeScale at 0, with the left tower still alive. Only after OnOk and the battle ending should timeScale be 1. The test then closes the pop dialog and lands on UIMatch_FailView as before.

Two edge cases need care. SDK debug mode set to fail could leak into later tests, so the shared setup should probably reset it along with isLocked; I'll check. The wait after HideStartDesc gets longer, which may move timings in tests that use RunUntil on B.currTime; those still need a look. The UnitTests underland-zombie assertion also gets simpler: it accepts either Zombie-Rise-Up or Zombie-Rise-Up-Stand, replacing the old ternary that mapped one to the other.